When a run ends in a win rather than a death, the game still counts it toward the death achievements (Die_5, Die_50, Die_100, Die_1000). It also counts it toward Under10 if the distance since the last restart is under 10. Only real deaths should advance these, so winning a level does not inflate death counts or short-death streaks.

The game-end path in LevelCommon always runs the "General Achievements" block. It increments all four Die_* achievements, and it increments Under10 whenever ScoreManager.DistanceSinceRestart is below 10.0f. Nothing checks how the run ended. A `didBallDie` flag is available at this point, so I can use it to tell a death from a finish. I will put the Die_* increments inside that condition and add it to the Under10 condition as well. A win then leaves all of these counters untouched.

The Under10 comment in the test says a win should end the streak of short deaths. I expect the prefs value to read 0 afterwards, but whatever clears it probably lives elsewhere and still needs a look. The test should play to the end with one death and then check the stored prefs. achievement_Die_5 should read 1 and achievement_Under10 should read 0, which shows the win added nothing to either.